The scene-name constants in ConstantKey.SCENE have leftover names that don't match the scenes they load. For example, MiniGame loads "TomatoFeeding" and MiniGameBong loads "LemonTrap". Readers can't tell which mini-game a button or scene host opens. The constant names should match their scene names.

In PopupSelectTomatoMiniGame, each button handler calls SceneManagement.LoadSceneAndLoadingScreen with a ConstantKey.SCENE constant. Those constants are MiniGame, MinigameMoveup and MiniGame2048, which hold "TomatoFeeding", "TomatoCrazy" and "TomatoJigsaw". The string values are already right. Only the identifiers are misleading: a handler named ButtonTomatoJigsaw_OnClick that refers to MiniGame2048 reads like a bug even though it works. The Lemon constants have the same problem.

I'm renaming each constant to its exact string value and keeping the values unchanged. That way scene loading behaves the same and no scene assets or build settings need touching. Keeping the old names as aliases would leave the confusion in place.

The old names disappear, so every reference has to move in the same change or the build breaks. That covers this popup, PopupSelectLemonsMiniGame, each scene host's Name field, and the TomatoFeeding ReplayGame call. Other references probably exist, and a project-wide search should catch any the compiler doesn't. A test should pin that each button still loads the same scene string as before.